The settings menu's Skin dropdown shows only the skins the player owns, but it works out that list once, when the menu is built. Ownership can change after that: the game loads a cached list at startup and then fetches the real list from the backend. A skin granted by that fetch therefore stays missing from the dropdown until the menu is rebuilt, so a player who just bought a skin can't pick it. The dropdown should follow ownership changes while the menu is open and keep showing the currently chosen skin when it is still owned.

Today `BuildCharacterRows` is static. It creates a local `OptionButton` and a local `owned` list that is kept parallel to the items. It fills both from `SkinCatalog.All`, filtered by `EntitlementService.Owns`, and selects the index of `GameSettings.Instance.EffectiveSkinId`, or 0 if that skin isn't owned. The `ItemSelected` handler captures `owned` and saves `owned[index].Id`. All of this runs once. `EntitlementService` raises a `Changed` event, and the entitlement tests count it firing twice, once for the cache install and once for the fetch. The menu never listens to it, so anything that arrives after build time is ignored.

To fix this I will promote the dropdown and the owned list to fields, `_skin` and `_owned`, and move the population code into a `RefreshSkins` method. The build code calls it once, and `_Ready` subscribes it to `EntitlementService.Changed`. I could rebuild the whole row or the whole menu on each change, but that would throw away the other controls and the key-binding wait state for no benefit. Clearing and refilling the one `OptionButton` in place is enough. The `ItemSelected` handler has to read the `_owned` field, not a captured local, so that it indexes the refreshed list. That also means `BuildCharacterRows` can no longer be static.

Because the menu node subscribes to a static event, I must unsubscribe in `_ExitTree`. Otherwise a freed menu would keep receiving `Changed` and would touch a disposed `OptionButton`. I should also check which thread raises `Changed`. If it fires from the fetch's completion outside the main thread, touching UI there is a problem, and that probably needs a look in `EntitlementService`.

On refresh, `Clear()` followed by `Select` re-establishes the selection. The rule stays the same: if the current skin isn't owned, show the first owned skin without saving it. I am assuming `Select` does not emit `ItemSelected` in Godot, which would otherwise save a skin the player never picked. One more edge case: if nothing is owned, `Select(0)` on an empty list needs checking, though `skin_default` probably always counts as owned. A test should open the menu, grant a skin, and trigger a fetch. It should then assert that the new skin appears in the dropdown, that the selection still matches the effective skin, and that picking it saves the correct id.